The data-driven test that presses each button and checks the reply treats setting the PvP team like any other row. After clicking through PvP, Edit and Set Team, it only checks that the request goes out and that the first defender label reads "100". That would pass even if the PvP window listed just one hero, or none, after the team is saved. We want a test that also confirms both heroes sent in the request end up in the window's team list. A broken team display should make the test fail.

Today `Play` logs in with the shipped replies, optionally overrides some of them, clicks each comma-separated button path, and waits for the server to log the request. It then waits for the label at labelPath to exist and, when text is given, to match it. For the PvP team row, the only UI check is "m_DefenderList/ListItemObj/m_Name" reading "100". Nothing looks at how many heroes the window lists, even though the request carries two IDs, 70001 and 70002. One label can't tell a full team from a partial one.

I considered adding another InlineData column, but the theory passes strings, and a child count under a given path doesn't fit the labelPath/text shape. Instead I'll give `Play` an optional `Func<bool>` that must become true, run through `Game.RunUntil` after the label check. Passing null skips it, so the other rows and every existing caller keep their current behaviour. The PvP row then leaves the theory and becomes its own fact. That fact passes null for replaced, so it uses the shipped replies, and it waits for "PvPWnd/m_TeamList" to have exactly two children. The name also says what it checks, which the theory row never did.

One edge case: `Runtime.Find("PvPWnd/m_TeamList")` could return null before the window is built. Whether `RunUntil` survives an exception from its predicate still needs a look. If it doesn't, the check probably needs to be null-guarded. By the time this predicate runs the defender label already exists, which makes null less likely, but that isn't guaranteed. I'm deliberately checking an exact count of 2, not "at least one", so that extra or duplicated entries also fail. The doc comment on `Play` should also mention the new optional condition.